For functions numbered per central unit, GetNextFunctionAdress returns a bare address with no central unit in it. The lists that track these functions key them with the central unit in bits 16 and up, so callers get a value that does not match those keys. The returned value should carry the central unit like the keys do.

Right now GetNextFunctionAdress just hands back the first entry from GetNextFunctionAdresses. For per-central kinds that is the address within central unit cen, but the lists key these entries as cen in bits 16 and up combined with the address. A caller that stores or looks up the result ends up with a key that collides across central units or misses the existing entry. I fix this in the single-address wrapper and leave the plural method alone, since it returns short[] and cannot hold the shifted value. So the wrapper shifts cen into place only when IsPerCentral(fnc) holds.

The -1 "all taken" sentinel has to come back untouched. Otherwise cen << 16 | -1 would still be -1 in two's complement, but leaving it alone makes the intent clear. Callers that already add cen themselves probably need a look so it is not applied twice. A test should check a per-central function on cen 2 returns 2 << 16 | address, that a global function returns the bare address, and that -1 stays -1.